The stream metadata types changed: a stream's start time is no longer the same numeric type as a frame's time position, and the "no type" stream value has a different name. Frame timing code no longer builds. Frames should still report time relative to the stream start.

Right now the frame constructor computes AdjustedTimePosition for both video and audio frames as TimePosition minus Stream.StartTime. The comment gives the expected result: 12.5 with a start of 2.5 gives 10. With the new stream model, StartTime is probably a type with no implicit conversion to double?, so that subtraction no longer compiles. One option is to change AdjustedTimePosition to match StartTime's type, but that would spread to every consumer of the frame. An explicit conversion of StartTime to double? at the subtraction keeps the property and its callers as they are. Going through the nullable form also means a missing start time still gives a null result, not a default value. Any precision lost in the conversion is negligible at these time scales.

Both the video and the audio case need the same conversion. In the other file, the stream filter that drops untyped streams has to compare against the renamed enum value. Tests should cover three things: a video frame at 12.5 with a start of 2.5 gives 10, an audio frame gives the matching result, and a null start time gives a null AdjustedTimePosition.